The Preferences dialog's OK button does not reliably keep what the user enters. Name, company, e-mail, tooltips, recovery options and similar fields should be saved. A new language choice should take effect. Switching measurement system should show that system's own default sizes. An e-mail address changed to a malformed one should be refused with the program's usual warning, and the dialog should stay open so nothing is lost.

Today btnOK_Click starts by storing the measurement system shown in the dialog (m_measurementSystem) and recomputing CurrentUnitChanged against the unit the dialog opened with. Nothing before that writes the other boxes or the language back to CurrentUserSettings, so edits made there probably never reach the settings. OnMeasurementSystemChanged only calls SetCurrentMeasurementSystem and, under OTHER_VERSION, UpdateUnitDependentControls. The wall, door, opening-depth and countertop boxes keep the old system's numbers, even though each system has its own defaults. My plan is to validate first. Only an address that differs from the stored one goes through CheckIfEmailIsValid, so an old stored value cannot block OK. If the check fails, I show EMAIL_HAS_INVALID_FORMAT, select the text and set DialogResult to None.

Next I compare the language against CurrentLanguage, guarding against a null selection. I store it and set m_bReset so that ShowPreferences runs the reset. After that come StoreFormProperties and StoreUserSettingsControlValues, and then the existing measurement-system block. On a system change I call UpdateUserSettingsControlValues, and UpdateFormProperties calls it as well. I still need to check that the sizes end up stored under the system the dialog shows. The periodBox mapping for 14, 21 and 28 days also has to become indices 1, 2 and 3, or the recovery period will not round-trip. Tests should cover four things: imperial defaults are shown and kept, the user fields persist, a bad e-mail keeps the dialog open, and the language reset raises the change-language event.